Stacked panels are placed with hard-coded numbers that only happen to work for the current margin. If the margin or the right-hand offset is tuned, panels drift away from the top edge or ignore the new offset. Placement should follow those shared settings.

Each panel's horizontal start is computed as width * 0.85f - size.x, clamped to at least Margin. Its starting vertical position in Bottom is Margin * 53f. Both are magic numbers. The 0.85 duplicates the "distance from the right edge" fraction instead of using the named FromRight value, which probably already describes that offset. Margin * 53 is meant to be the top of the 1080-high reference space minus one margin, but it only equals that for one particular Margin value. Changing Margin therefore moves panels by fifty-three times the change.

I want the left edge to come from width * (1f - FromRight) and the starting bottom to be 1080f - Margin, written directly in reference units. The icon-bar adjustment and slot bookkeeping stay as they are. A test should vary Margin and check that the first panel's bottom is always 1080 - Margin. It should also check that left tracks FromRight while still clamping to Margin for very wide panels.